Parts of the lounge screen behave differently from the rest of SceneLoungeManager. Tapping the look title drops the player back to the root screen when it should open the card for the look being viewed. Choosing a locked look goes to an unlock popup instead of the skin purchase flow used elsewhere in the lounge. The "not enough currency" popup takes its balance from a different source than the affordability check that opens it. The lounge should behave the same way whichever path the player takes.

This file calls several helpers that differ from the ones the other SceneLoungeManager partials use. In other branches, a locked look goes to PurchaseLoungeSkin(lookIndex). Here, both locked-look branches call ShowLoungeLookUnlockPopup instead. The affordability check elsewhere compares GetCurrencyCounter(state.Category).Value() against the cost and then calls ShowSkinNotEnoughPopup. That popup, though, reads its balance through GetCurrencyBalance, so the number shown could differ from the number that decided the popup should open. OnLoungeLookTitleClick calls ReturnToRootActuallyNowForSure, but the title tap should open the viewed choice card.

I'll point each call at the helper the rest of the class uses. I won't add adapters that keep the old names alive, because that keeps two routes that can drift apart. In practice this means calling PurchaseLoungeSkin in both locked-look branches and leaving the isPendingPurchase and isChoiceLocked values in each branch as they are. The popup's balance comes from GetCurrencyCounter(currency).Value(), and its existing rule still applies: a negative balance hides the balance line. The title click calls OpenViewedChoiceCard. CloseLounge3 clears the pending key through SetPendingLookKey(null). The header-drag input handler becomes UpdateLoungeHeaderByHolding, still passed the normalized mouse y with true and the touch y with false. I still need to check that every old name has no other callers before I remove it.

Tests should confirm four things. First, a tap on the title opens the viewed card and does not return to root. Second, both locked-look branches reach the purchase flow with the same flag values as before. Third, the balance in the not-enough popup equals the counter value used by the affordability check, and a negative value hides the line. Fourth, closing the lounge leaves no pending look key.